The Standalone office system file no longer builds against the current libraries. It imports the `Zenrovio.Inspire.OfficeSystem.Library` namespace, and its swallowed-exception logging call uses an old form. Update it so the project compiles and the log output stays the same.

Right now the file imports `Zenrovio.Inspire.OfficeSystem.Library`, and the code it needs from there probably sits directly in `Zenrovio.Inspire.OfficeSystem` now, so the using should point there instead. In the `FileNotFoundException` catch, it calls `Framework.Logging.BasicLogManager`, which resolves against the enclosing `Zenrovio.Inspire.OfficeSystem.Standalone` namespace. That is fragile. Another Standalone file fully qualifies it as `Zenrovio.Framework.Logging.BasicLogManager`, and I'll do the same here. The catch also calls `SwallowedExceptionDebug(ex)`. Other call sites across the office systems now pass `(1, string.Empty, ex)`, so the logger API apparently wants a level and a message ahead of the exception. I'll follow that convention rather than add a wrapper or overload.

The exception stays swallowed, and the `finally` block is untouched. Other files in the same sweep drop unused usings and rename enum members, so I should check whether anything else in this file depends on the old namespace. A clean build is the real test. A small test could also pin down that a missing file still gets logged at debug level and does not propagate.